Our providers have SQL Server's float and real mixed up. A .NET Single becomes an 8-byte Float column, a Double becomes a 4-byte Real column, and reading back maps float to Single. Doubles lose precision, and schemas disagree with SQL Server's own sizes. Double should map to float and Single to real, in both directions.

Right now GetDatabaseTypeForDbType returns "Float" for DbType.Single and "Real" for DbType.Double. GetDbType reverses that pairing, with "float" going to Single and "real" going to Double. The comment calls this a consistent round trip, and it is, but it is the wrong way round. SQL Server's float is the 8-byte type and real is the 4-byte one. A double column therefore ends up narrower than the value it holds, and reading an existing float column gives back a Single. I'm swapping both directions together so the round trip still holds and the comment still describes the code.

The same inverted mapping appears in the sibling providers, so they need the same swap. One of them also maps "real" to string in GetFieldType while its GetDbType maps it to Double. That one should return double for real, alongside float. Another has a length-suffix comment naming Real that will have to say Float. A test should pin down three things: Double produces "Float", "float" reads back as Double, and "real" gives typeof(double) as its field type.